The co-op tests each build their own two-player setup by hand, and they do it inconsistently. One test skips the initialize-and-die step that an earlier level leaves the planes in, while another repeats that loop inline. Single-player tests already get this setup from the fixture. Co-op tests should get the same setup from the fixture so that every level test starts from one consistent, realistic state.

Right now CoOpTests has a static TwoPlayers helper. It clears Global.Players, resets PaperAirplane.Red_PaperAirplane_InUse, adds two Players and sets Global.IsTwoPlayers. The level-one co-op test then calls game.Open directly, so its planes are never run through Initialize and Die. The sparrow-boss test does that loop by hand before opening LevelTwo. Meanwhile the fixture's StartLevel does the same job for one player only, and it hard-codes IsTwoPlayers to false. So the setup exists twice and the two copies drift. I would rather extend StartLevel with a player count than keep a second helper in the test class.

StartLevel then takes an optional count that defaults to 1, so existing callers keep their behaviour. It sets IsTwoPlayers when the count is 2 and loops to add "Player 1", "Player 2" with PlayerIndex cast from the loop index. Each plane gets Initialize and Die(plane, true). Both co-op tests call StartLevel with 2 and drop the helper. The first test's existing asserts probably still hold after the added Initialize/Die, since later-level planes start that way, but I should rerun them. Its check of red then blue colours pins the ordering of the loop.